The same four-line "ask the OS for an unused loopback port" snippet appears in the Instrument constructor and in two tests that need a port with no listener. Duplicated setup like this drifts and hides intent. The test code should get such a port in one obvious, shared way.

Right now the Instrument constructor opens a TcpListener on loopback port 0, starts it, reads the assigned port from LocalEndpoint, and stops it. It then passes that port to Simulator.exe. GpibTest and ConnectTest repeat the exact same steps inline to get a "closed" port that nothing answers on. I want to lift this into a shared helper on Instrument, FreePort. I'll make it Friend Shared so tests in the same assembly can call it without creating a simulator. A standalone helper module would also work, but Instrument already owns the logic and the tests already reference Instrument.Address.

Behaviour stays the same. The port is free only at the moment of the probe, so another process could still grab it before use. That race already exists and is not something I'm changing here. The two tests should switch to Instrument.FreePort(), and ConnectTest keeps its ToString. Existing tests that open against the closed port and that start the simulator should pass unchanged.